Two bugs in the clock app. If the app crashes while loading its XAML, before the saved settings are read, the saved settings are overwritten. After a restart, deleting the last alarm still leaves the alarm indicator on. Settings should survive an early crash, and the indicator should always match the alarm list.

Application_UnhandledException calls ViewModel.SaveSettings() unconditionally. An exception from InitializeComponent reaches that handler before Launching or Activated has created the view model. The ViewModel getter probably builds a new one with default values, so those defaults get written over the stored settings. I'll save only when _viewModel is not null, because before that point nothing has been loaded and there is nothing to keep. Catching the XAML failure some other way would not help, since saving is the very thing that does the damage.

For the second bug, the settings loader assigns a new ObservableCollection to Alarms. Anything subscribed to the old collection's CollectionChanged is left attached to it, so later deletes never raise AlarmsCollectionChanged and IsAlarmEnabled goes stale. Clearing and refilling the existing collection keeps the subscription. Each add then raises the event, and the final UpdateAlarms() stays as a last recompute. The doc comments need updating to say this.

For the tests, the session's Start needs to accept a custom app factory. One test should throw inside Start after constructing App and confirm the settings are kept on the next start. Another should assert that IsAlarmEnabled is false after the alarm is deleted.